The game-side code repeats magic numbers that the core library already defines: the Prism percent per element (4), the test-level maximum (6), and others. These copies can drift silently from the core values. Tie them to the single definitions so that a tuning change in core reaches the game layer.

In MissionBonuses, the Prism tracker is built with a literal 4f when the Attunement mastery is present. LevelSource passes a literal 6 as the maximum level to Core.TestLevels.Parse. Both numbers duplicate facts the core owns: the default percent per element, and the catalog's maximum level. If someone retunes Prism or raises the level cap in core, this file goes on using stale values, and nothing flags the mismatch. The fix is to reference Core.Prism.DefaultPercentPerElement and Core.Catalog.DefaultMaxLevel. I could add local constants here instead, but that only moves the duplicate. The core owns these rules, so the game layer should read them from there.

The same cleanup applies elsewhere. BeltHud has a 0.3 threshold, ArcaneDetails has 12 unlock masteries, ArtDump has a hardcoded column name, and ScanReport has a version string. I'll change those too. Behaviour should stay identical only if the core constants equal the old literals, so a test should assert that DefaultPercentPerElement is 4 and DefaultMaxLevel is 6.